In the upload handler, the text decoded from the tag's Base64 payload sits in a variable called strDate, and the raw bytes sit in temp. Neither name says what the value holds: the content is upload data, not a date. This misleads anyone reading or maintaining the code. The names should say what the values are, and behavior must not change.

Right now the handler takes e.TagID from position 3 onward, Base64-decodes it into a byte array named temp, and reads those bytes with code page 932 into a string named strDate. That string is then passed as the first argument to the "DataUpload" macro through Application.Run, with missing filling the remaining parameters. The comment above already says the payload is upload data read as code page 932. The name strDate suggests a date value, and temp says nothing, so a reader could wrongly think the macro gets a date.

I'm only renaming the two locals, to uploadBytes and uploadText. The Substring offset, the 932 encoding, the macro name, the argument order and the try/catch all stay the same. Both variables are local to this block, so nothing else needs to change. The only check needed is that it still builds and the macro still gets the same decoded text.